The session cookies (dwsid and the secure token) are written to and read back from one fixed development host. When the app is configured to load its cart from a different host, the cookies are neither sent with cart pages nor found when saving login state. Cookie handling should follow the cart host the app is configured to use, so login carries over in every environment.

Right now CookieHelper holds a hardcoded constant base URL pointing at one development shop host. SetCookiesAsync scopes both cookies to that URL. The read path passes the same constant to VisitUrlCookiesAsync. So unless the configured cart happens to be on that host, the browser never sends the cookies on cart pages. The read side also looks at the wrong host, so the dwsid lookup probably finds nothing to save. The fix is to drop the constant and ask ConnectionUrlBuilder.GetCartBaseUrl() at both points. The configured cart base is already the source of truth for where cart pages load. Resolving it at call time, not caching it, also picks up settings changes. Keeping the write and read on the same call matters, because a mismatch would bring the bug back on one side. The per-cookie TryCreateCookie handling stays as it is. The SingleOrDefault lookup still throws on duplicates and is caught and logged as before.

A test should save login values and then call SetCookiesAsync with the dwsid and secure token. It should then visit cookies for the configured cart URL and assert that exactly "dwsid=sid1" and "dwsecuretoken_1=tok1" come back, in that order. This pins down that the cookies land on the configured host. The test must delete all cookies afterwards so it does not leak state.